In the MOTOTRBO peers diagnostic widget, selecting a repeater shows its channels, but its alarm list stays empty or stale. The widget already watches the repeater's alarm collection, yet nothing asks the data service to load or push alarm data for that repeater. Alarms should load when a repeater is selected, update live while it stays selected, and stop being delivered once the selection moves away. Some comments in the widget are also wrong: one about which level the left tree is built to, and one about which alarms the test fill command creates. Both should be corrected.

When a DeviceRepeater is selected, the widget sets IsDeviceRepeater and DeviceRepeater. It then calls Envr.Data2.SubscribeAndLoad with the repeater's Wid for TopicType.TopicRepeaterChannels only. After that it detaches and reattaches its handlers on repeater.Channels and repeater.Alarms. So AlarmsOnCollectionChanged is wired up, but the alarm collection is probably never filled or updated, because no alarm topic is ever requested. That is the cause: the subscription covers half of what the widget displays.

The fix is to request TopicRepeaterAlarms together with TopicRepeaterChannels in the same SubscribeAndLoad call, by combining the two values with a bitwise OR. I need to confirm that TopicType is a flags enum and that Data2 handles a combined mask. If it does, one call keeps the load and subscribe paths together. It also avoids a second call site that could drift out of step. A separate SubscribeAndLoad call just for alarms would also work, but it doubles the bookkeeping in both the select path and the deselect path.

The deselect branch needs the same mask. Unsubscribe currently passes only the channels topic, so after my change the alarm subscription would stay registered against this widget. If Data2 counts subscribers per topic, that leftover would probably keep alarm traffic flowing after the selection moves away. Reselecting a repeater, and the re-run after reconnecting, should stay balanced, because subscribe and unsubscribe will then use the same mask. The detach-before-attach pattern already keeps exactly one handler on each collection.

While I'm in this file, I'll fix two comments. OnLoad builds the tree with ApplicationType.PeerLevel, so the comment should say the tree goes down to the peer level, not that it is built for the Mototrbo application type. The summary on OnTestFillAlarmsCmd should describe the alarms it actually creates; I'll check the body before changing the severity and state wording. A test should pin down three things. Selecting a repeater loads its alarms and receives later alarm updates. Deselecting removes both topics for that Wid. Repeated selection or a reconnect leaves one subscription and one handler per collection.